Two error messages in the analysis views come out wrong. The separator warning shows a literal "%1" where the separator name belongs. The general error message shows "%1" instead of the exception text. Users need to see the real separator and the real error to fix their settings or report problems.

Both messages go through string.Format, but their templates use the "%1" placeholder. string.Format only replaces "{0}"-style tokens, so the "%1" stays in the text and the argument is silently dropped. The separator warning is a plain literal, so I can just switch its token to "{0}". That way the output of EnumUtil.GetEnumDescription(decimalSeparator) appears inside the quotes.

The error message is different because its template goes through Localize first. The "%1" convention probably belongs to the translation strings, and changing the key could break existing translations. So I keep the key as it is and substitute with Replace("%1", Ex.Message) on the localized result. This also means braces in an exception message or a translation can't trigger a FormatException. A test should check that each message contains the real separator description or exception text, and no leftover "%1".